The camera script's field names are misleading. The static singleton field is called `Camera`, which is the same as Unity's `Camera` type. Because of that, the code has to write `UnityEngine.Camera.main` in full, and a reader can easily take one for the other. The two tracked transforms are named after specific characters, `playerDarkura` and `playerLadiva`, but `SetPlayers` accepts any two fighters in any order.

I want these fields renamed so they say what they hold. The public behaviour must not change: `Instance()`, `Shake`, `SetPlayers`, the framing and the tilt should all work exactly as they do now.

Right now the class keeps a private static `TkdCamera Camera`. `Start` assigns it, `Instance()` returns it, and `Shake` and `SetPlayers` null-check it and then write through it. Because the field shadows the engine's `Camera` type inside this class, `MoveCamera` already has to qualify the call as `UnityEngine.Camera.main` when it builds the frustum planes. I'll keep that qualification even after the rename. It is harmless, and touching it isn't needed for this cleanup.

The two `Transform` fields are named for particular characters. `SetPlayers(Transform a, Transform b)` gives no meaning to which argument is which. The fields are only used symmetrically: as the Lerp midpoint in `TiltCamera`, in the `Vector3.Distance` check against 4f that sets the pull-back, and in the summed-x comparisons against -1 and 1 that choose `-xOffset` or `xOffset`. Neutral names like `playerA` and `playerB` therefore fit what the code actually does. I considered naming them "left" and "right", but that would claim an ordering the code never enforces, so I'm not doing it.

For the singleton I'm going with `instance`. It matches the `Instance()` accessor and follows the usual lowercase private-field style. I'm keeping the accessor's name and signature as they are, because other code probably calls `TkdCamera.Instance()`, `TkdCamera.Shake` and `TkdCamera.SetPlayers`, and none of those should change.

All of these fields are private and none of them is marked `[SerializeField]`, so renaming them should not break any serialized scene or prefab data. The serialized `zOffset` stays as it is. Every use of the fields is inside this class: the assignment in `Start`, the null checks, and the writes to `elapsed`, `duration` and the player transforms. I'll rename all of them together, and the compiler will catch any I miss. The "last camera to start becomes the static instance" behaviour stays exactly as it is now. The same cleanup is happening in the animation utilities and the avatar script, where unclear local names are being replaced as well. Those are separate edits with nothing to coordinate with this file.

Testing should pin down that behaviour is identical. `Instance()` should return the most recently started camera. `Shake` should reset `elapsed` and set `duration` when an instance exists, and do nothing when there isn't one. After `SetPlayers`, moving the two transforms more than 4 units apart should change the target z, and moving the summed x past -1 or 1 should flip the x offset. Swapping the arguments to `SetPlayers` should give the same result.